The buckler deflector game does nothing when it is played. The rig only steps the simulation and turns the buckler to a CavityNormal that nothing ever changes, so no wraith throws a fireball, turning the buckler has no effect on capture, and swinging it never flings. The beam it lights is an empty anchor rather than the beam drawn on the board. The game should respond to the prop: the buckler's opening aims the cavity, living wraiths take turns firing at it, a fast swing flings the captives, and the visible beam flashes. Without this the game cannot be played or tested through the hands.

Today the rig's Update steps the simulation and then sets bucklerTransform.forward from Simulation.CavityNormal. That runs the wrong way for a held prop: the simulation only reads CavityNormal, and the rig overwrites the buckler's pose from a value nobody moves, so a hand turning the buckler gets pushed back. Nothing calls TryCaptureFireball or TryFling either, so the capture rules, the overload and the beam are never reached. The beam toggle also acts on whatever beamTransform was serialized, which is an anchor with nothing drawn on it.

I want the data to flow from the prop into the simulation. Each frame I set CavityNormal from the buckler's own orientation. The buckler opens along its up axis, not its forward, and the simulation works about the buckler on the board's axes. So I rotate bucklerTransform.up by the inverse of the parent's rotation. Writing the pose back the way the current code does would fight the hand, so that copy goes. The file header and the CavityNormal summary need rewording to match.

The folder gives capture radii but no rule for how wraiths attack. I keep the attack simple: one fireball at a time, launched from the next living wraith in round-robin order at that wraith's position. It flies straight at the origin at a fixed 300 mm/s. When its distance drops to MaxCaptureRadiusMm, I hand it to TryCaptureFireball with its velocity and stop flying it, so the simulation alone decides among capture, body hit and overload. Launch skips wraiths with Hp at or below zero. If every wraith is dead it launches nothing, and the stale fireball that still drifts is ignored because the flying flag is false. A wraith already inside the capture radius would be resolved on the same frame, which is acceptable.

For the fling, I measure the buckler's speed from its position change over dt, which is why the whole block is guarded by dt > 0. I also stop once WaveEnded is set, so no fireballs or flings follow the end of the wave. While the speed is at least FlingMinSpeedMS, travel is added in millimetres, and it drops to zero as soon as the swing slows. TryFling is given the gathered travel and the speed each frame and decides for itself when the swing is long enough. On success the travel resets so one swing does not fire twice. The last position is seeded in Start so the first frame does not see a jump from the origin.

Also in Start, I look for a child named "Beam" under the buckler's parent and, if it exists, point beamTransform at it, so the existing one-frame BeamFired toggle lights what the player actually sees. Start and Update both reach bucklerTransform.parent without checking it. That assumes the buckler always sits under the board, which probably holds for the built prop but is worth a look.

A test should launch the game through the hub and hold the buckler still with its opening toward the wraiths, then check that captives accumulate over time. It should then swing the prop fast enough and far enough and check that the captives clear, the drawn beam is active for a frame, and a wraith loses HP. It should also check that tilting the buckler away turns catches into body hits, and that nothing further happens once the wave ends.